The plot option forms reach their controls through a layer of small getter calls, such as GetRadioButtonSlot28(), GetButton32(), GetListBox2() and GetPlotWorker(), rather than naming the controls directly. In the Kaplan–Meier plot form this runs through the legend-position setup, the axis-scale handling, the two ordering lists, the group panel and the start of the background plot. It makes the code noisy, harder to search, and inconsistent with ordinary WinForms style. We want these spots to refer to the controls by their own names, with exactly the same behaviour, matching the sibling plot forms.

The form repeatedly goes through parameterless getters to reach its controls. The legend setup subscribes 25 radio buttons to LegendPositionRadioChecked, but only while _isLoaded is False. It then checks one of them based on Plot.Legend.Inside and Plot.Legend.Position. The axis-scale code toggles Button32/Button42 and Button17/Button24 against Panel5 and Panel8. FillSubOrderList and FillLegendEntries clear and refill ListBox2 and ListBox1 and restore the selection. The group-list code disables Panel32, and the plot start calls Me.GetPlotWorker().RunWorkerAsync. Every one of these wraps a control in a method call that probably does nothing but return the underlying member.

This is a readability problem, not a functional bug. The getters hide that these are plain designer controls, and they make a "find references" on a control miss the call sites. The same indirection is being removed from the legend handler in the companion partial file, and from ProbPlotFrm and SurfacePlot3DFrm. So I want this file to follow the same convention: RadioButtonSlot28, Button32, ListBox2, Panel32, PlotWorker and so on, referenced directly.

I could collapse the 25 AddHandler lines into a loop over an array, or replace the Select Case ladders with a lookup table keyed on Inside and Position. That would be a real restructuring, though. It would risk changing which button a given code maps to, and the mapping is irregular: under Inside 1, for example, 7 goes to Slot40, 12 to Slot38 and 10 to Slot36. I'll keep every statement in place and swap only the expression used to reach the control. The diff stays mechanical and easy to review. Other accessors in these methods, such as Panel5(), Panel8(), ComboBox4(), GetCheckedList1() and PanelSlot09(), I'll leave alone for now. They have a different form, and I'd rather check what they return before touching them.

Before replacing each call I need to confirm that a field or property with the bare name actually exists on KMPlotFrm. I also need to confirm it is the same instance the getter returned. If any getter did more than return a field, such as lazy creation or a lookup by name, the direct reference would change behaviour. In the handler file the Select Case compares CType(d, RadioButton).Name against each control's Name. That still works as long as the member is the same control. The PlotWorker reference must be the same BackgroundWorker that has its DoWork/RunWorkerCompleted wiring, or the plot would never finish. Once nothing references the getters, I can probably delete them, but I need to search the project first.

The edge cases the existing comments describe must stay untouched. Handlers are attached only while _isLoaded is False, and the legend codes are read together with Inside. ListBox2.SelectedIndex is set to InSelPlotLine and throws unless it is -1 or below the item count, and FillSubOrderList lists NumOrderDisplayed + 1 items because the loop bound is inclusive. FillLegendEntries only fills names 0 to 3. None of that logic moves. I'm only changing how the control is named.

A test should pin down equivalence. Loading each saved Inside/Position pair should check the expected radio button, and toggling each button should write back the same pair. Switching each axis scale should enable and disable the same buttons as before. Refilling both lists with a valid selection index should reproduce the same items and selection. Starting a plot should still run the worker to completion. Building the project is itself a useful check that every direct name resolves.